Getting the logged-on user's name leaks unmanaged resources. The WMI lookup of Win32_ComputerSystem creates a searcher and a result collection and never disposes either. The WTS session lookup frees its buffer only when the query returns more than one byte, so an empty user name or domain buffer is never released. This code runs repeatedly in a long-lived process, so the leaks build up over time. Both lookups should release everything they obtain on every path, and the names they return should be exactly as they are today.

In the WMI path I create a ManagementObjectSearcher and call Get() on it, and neither the searcher nor the ManagementObjectCollection is ever disposed. Both hold COM resources that stay alive until finalization. I'll wrap them in nested using blocks and move the existing logic inside: the null check, taking First(), reading "UserName", and trimming the value with Path.GetFileName. Moving the GetFileName call inside the block doesn't change the result, because tmp is only ever set inside it. The outer try/catch that logs to Logger stays as it is.

The WTS path is the real bug. The condition `WTSQuerySessionInformation(...) && bytesReturned > 1` means that when the call succeeds but returns an empty string (a disconnected session, or no user), I skip the whole block, and the buffer the API allocated is never passed to WTSFreeMemory. The domain query has the same pattern. I could add an else branch that frees the buffer, but it's cleaner to split the condition. The success of the call decides whether I free the buffer, and the byte count decides only whether I read the string. For the domain I keep the current rule: I only query it when includeDomain is set and the user name itself was non-empty. That way an empty user never becomes "DOMAIN@".

For tests, the WMI change hardly shows up in behavior, so the WTS path matters more. A unit test can't easily force an empty WTS buffer. What I can pin down is that the results are unchanged for a normal session, with and without includeDomain. I should probably also check whether other callers of WTSQuerySessionInformation in the project follow the same `&& bytesReturned > 1` pattern and leak the same way.